In the map-marker refresh code, the temporary list that holds the map's markers before they are cleared and disposed is named `tmp1`, which says nothing about what it holds. Readers should see at once that it is the previous set of markers, kept for disposal.

At present the code copies `gmf.Markers` into a list called `tmp1`, clears the overlay's markers, then walks the copy and disposes every `GMapCALVEFENMarker` in it. After that it clears the list and sets it to null, and the circle markers in `tmpCircles` are disposed next. The behaviour is fine. The only problem is that `tmp1` does not say the list is a snapshot of markers that have just been taken off the map. That matters because the copy has to be made before `Clear` runs, or the disposal loop would find nothing.

I'm renaming it to `oldMarkers` and keeping the order of operations, the type check and the disposal exactly as they are. The rename is local to this method, so nothing outside it has to change. I'm leaving `tmpCircles` as it is in this pass. No new test is needed beyond making sure the build still compiles.